The chat-tabs code declares its chat room variables with the bare name ChatRoom, and that name no longer clearly means the database room record that OMDB.GetChatRoom returns. The reload and load paths for chat tabs need to keep referring unambiguously to that database record type, so the project builds and reopening chat rooms keeps working. The same holds for the matching declarations in the chat-tabs interface, the view-log forms, the poll form and the actions class. Behaviour must stay the same. Only the type references need to be unambiguous.

Right now ReloadSeparateChildForms and LoadSeparateChildForms each declare a local chatRoom as ChatRoom. In the two places that rebuild tabs after BrowserChatCollection.ClearAll, the code does Dim chatRoom As ChatRoom = OMDB.GetChatRoom(c.ExtendsArgs.ChatRoomID) and hands it straight to OpenChatRoom. The bare name resolves through the file's imports. Once another ChatRoom is reachable by an unqualified name, that lookup is probably ambiguous or lands on the wrong type, and the build breaks or the assignment from GetChatRoom stops matching.

I could add an import alias or reorder the imports. But an alias has to be repeated in every file and hides which type is meant. Spelling out OM.OMDB.DTO.ChatRoom at each declaration is explicit and local. It also matches how nearby code already writes OM.OMDB.DTO.User and OM.OMDB.DTO.Photo. The interface IChatTabs.OpenChatRoom and its BrowserChatTabs implementation have to take the same qualified type, otherwise the Implements clause and these calls won't line up. The same qualification goes into frmViewLog, ViewLog, CreateViewPoll and Actions.GetChatRoomsKey. Other bare ChatRoom references elsewhere in the project still need a look.

Nothing about control flow changes. A Nothing result from GetChatRoom is still passed to OpenChatRoom as before, so that edge case isn't touched here. The main check is that the project compiles. After that, a test should pin down that reloading tabs with a saved chat room reopens that room through OpenChatRoom, as it does today.